Localization lookups in the popups take an out flag from SellariaLocalization's GetValue, but the local variable is named as if it means "the key is valid". In MessagePopup the not-found error fires when that flag is true, so the flag really means the key is missing. The names should say what the flag means, consistently across popups including EnterTextPopup. Otherwise the next person to read or branch on it will get the logic backwards.

In EnterTextPopup.Init I declare one bool, isKeyValid, and pass it as the out argument to every GetValue call: content, title, and the ok, yes and no button labels. Nothing in Init reads it afterwards. So the name does no harm at runtime today, but it misleads. MessagePopup already shows the flag's real meaning: it logs "key … not found" and returns when the flag is true, so true probably means the lookup missed. I'm renaming the variable to isMissing here and in MessagePopup so both popups use the same accurate word. I'm not flipping the meaning inside GetValue to match the old name. That would change behaviour for every caller of the localization service, and MessagePopup's check is correct as it stands.

Behaviour in EnterTextPopup stays the same. Each call assigns the label text exactly as before, and the same AutoFitLabel calls and SetActive toggles follow. One thing to remember: a single variable is overwritten by each lookup. If someone later wants to report a missing key here, they need to check the flag right after the relevant call, not at the end. Other callers of GetValue with similarly misleading names probably deserve the same look. No test can observe a pure rename. At most, a check could confirm that MessagePopup still logs and bails on an unknown key and shows text for a known one.